The database report shows wrong figures in two cases. When the database file is missing, the size and percentage from a previously inspected database stay on screen for the current connection. A tiny database measured in plain bytes is also reported as "> 100" percent full. Both should be corrected: a missing file shows no figures, and a byte-sized database reads "< 1".

Right now `GetDatabaseInfo` sets `DatabaseSize` and `DatabasePercentage` only inside the `File.Exists` branch. When the file is absent, both properties keep whatever they held before, and its comment says so. That is how a previous database's numbers leak into a new connection. I'll add an else branch that sets both to null, so a missing file clearly shows no data instead of stale data.

`GetDatabasePercentage` works from the formatted size string. It returns "< 1" only for a "KB" suffix, so per its comment a bare "B" falls into the same bucket as "GB" and comes out as "> 100", which is backwards. Checking `EndsWith("B")` would not work, because every unit ends in B. Instead I'll test whether the character before the final B is a digit, which marks a plain byte size like "512B". That index assumes the string has at least two characters. The method is only reached right after `BytesToString` assigns a value, so that probably holds, but `BytesToString`'s output format still needs a look. Tests should cover a missing file clearing both properties, a byte-sized file giving "< 1", a KB size giving "< 1", and a GB size still giving "> 100".